The colour-blending method used for mouse highlighting across the charting code has an unreadable name, `amvqe`. Anyone reading the blink and simple highlight paths can't tell what it does. It should get a descriptive name at every call site so highlight colour logic is readable and maintainable.

The error-bar highlight path in this file calls `amvqe` on a colour. It does this both on `error_bar_settings.anahg` and on `error_color`, passing either the blink colour `amwyf` or `DefaultColors.amysl` converted through `Utils.ToColorRD`, with a weight of 50. The result mixes the series colour toward the highlight colour. Nothing in the name says so, which makes these blink and simple branches hard to follow. The fix is a pure rename to `CalculateGradient`. The arguments, the weights and the surrounding `amyys` and `amwyx` bookkeeping stay exactly as they are.

Because it is a rename, every caller has to move at once. That covers the band fill, candle fill, horizontal line, X/Y error lines, and series line and point-style colours elsewhere, some with weights of 40 and others of 50. The method's own declaration has to change too, and I still need to check for any other callers, including chained calls like `.amvqd()`. I'm keeping this narrow and not renaming the other unclear members. The build will catch anything I miss, and existing highlight rendering should produce identical colours.